When I pick a letter or enter a search in the GHS substance view before the substance list has finished loading, my choice is lost. Once loading completes, the full unfiltered list appears. The view should apply whatever filter was chosen during loading.

Right now openDBFile runs from the constructor without being awaited. When the service returns, it builds CompleteList and sets FilteredList to that same instance, whatever the current state. So a letter picked in SelectedChar while loading is ignored. A search typed meanwhile probably is too, if the search goes through doAtoZFilter, which I still need to check. Also, doAtoZFilter itself could run before CompleteList exists, and the filtering branch would then dereference null.

My fix is to have openDBFile call doAtoZFilter after filling CompleteList, instead of assigning FilteredList directly. The "All" case already assigns CompleteList, so the instance sharing for the unfiltered view stays. doAtoZFilter needs to return early when CompleteList is null, and to treat a null SelectedChar the same as "All". Tests should cover three cases: a letter chosen before load completes gets applied, no selection shares the CompleteList instance, and calling the filter before load doesn't throw.